For PiPad panels on the SDK path, changing a device's IP or port does nothing: the old session stays logged in and reconnects go to the old address. Renaming a device group also leaves each device reporting its old group name. Both should follow the change.

The endpoint update method only acts in its first branch, where it calls base.UpdateEndpoint with the new address. The else branch is empty, and that is probably the path taken when PiPadSDKVersionFlag selects the SDK. So m_ip and m_port keep their old values, and any SDK session opened through PiPadAPI stays live against the old panel. My fix for that branch: if m_lastDevice_id is above zero, call PiPadAPI.NetCtr_logout on it and set iDevicesID to -1, then store the new m_ip and m_port. The next connect, or the reconnect thread, then logs in at the new address. I don't reconnect right away because that would duplicate what the reconnect logic already does.

Separately, strGroupName is read-only and returns m_group. After RenameDSGroup, every model in the renamed group still reports the old name, probably including in the group argument passed to Event_ReceiveData. I'll add a setter and have the rename loop over the moved models and assign the new name. Tests should check four things. After a rename, the model reports the new group. After an endpoint change on the SDK path, iDevicesID is -1 and the old panel's socket sees the connection close. Reconnecting then logs in at the new address, and once that model is removed, a frame from its panel raises no Event_ReceiveData.